The parameterless constructors of the LabelPrint binding and its nested FontSize class are missing the unsafe modifier that the generated binding pattern normally carries. The binding library should build cleanly and consistently once these constructors use pointer-based JNI argument handling.

Today the LabelPrint() and FontSize() constructors are plain public constructors. Each chains to base with IntPtr.Zero and DoNotTransfer, then checks whether Handle is already set so it can skip creating a second Java object. Binding code in this style usually builds its JNI argument lists with stackalloc or pointers, and that only compiles inside an unsafe context. Both constructors need that context, so I am marking both with unsafe rather than wrapping a block inside each body. This matches how generated bindings normally declare constructors and keeps the two consistent.

Nothing about the constructors' behavior changes. Their signatures, the base call and the handle check all stay as they are. The project probably needs unsafe blocks enabled in its build settings, which I still need to check. Other members in this file or in related files may need the same modifier. The test here is that the library compiles and that both constructors still produce a valid, non-zero Handle.